Several presentation source files carry using directives for velneNex.Umbrella namespaces that nothing in them refers to. This clutters the headers and hides each file's real dependencies on the framework. The unneeded imports should go, with no change in behaviour.

In this file the header imports velneNex.Umbrella.Activation, velneNex.Umbrella.Activation.Contracts, velneNex.Umbrella.Presentation.Layout and velneNex.Umbrella.Presentation.Light.Async. As far as I can tell the code only draws on the concurrency, conversion, IoC, activities, Light, resources and services namespaces, so those four imports appear to be dead. The same kind of leftover shows up across many other files in the presentation layer, for example Light.Services, Extensions.Commands, Dispatcher and ComponentModel. I plan to clean them all up in one sweep and not one file at a time.

Removing a directive is only safe if no type, extension method or attribute from that namespace is still in use. An extension method can be hard to spot by reading, so I'll let the compiler decide: if a build of every affected project succeeds, the directives were truly unused. I'll keep the directive order as it is and leave imports in files I don't edit alone. No test logic changes here. A clean build with no new errors or warnings is the check that matters.